In the filter combo box, typing a key sometimes fails to keep or restore focus in the box. This happens when the previous filter's listener never asked for focus, for example when the tree was empty or no scroll happened. Focus handling should apply only while a filter is running, so that the next keystroke behaves normally.

Right now Filter() sets m_ignoreFocusTry to true and then raises textChangedEvent. SetFocus() swallows the first call it gets while the flag is set and clears the flag. The idea is that a listener reacting to the filter does not pull focus back into the box. The flaw is that the flag is only cleared inside SetFocus. If the listener never calls SetFocus, which probably happens with an empty tree or when scroll is false, the flag stays armed. The next legitimate SetFocus, from the next typed key, is then silently dropped.

I'll reset m_ignoreFocusTry to false as soon as the event invocation returns, so the suppression is scoped to the Filter call. I'd rather do that than add more conditions in SetFocus, which can't tell where a call comes from. An exception thrown from a listener would still leave the flag set. A try/finally would cover that, and it is worth considering. The doc comments on SetFocus and Filter need updating to match. A test should call Filter with a listener that never calls SetFocus, then check that a later SetFocus actually focuses the box. A second test should check that a SetFocus made inside the listener is still skipped.